In the routine scheduler, the code that finds which routine belongs to a game object, and the code that logs an error when a routine is still running on a destroyed game object, use unclear names and an extra temporary. Make this code easier to read without changing its behaviour.

Two spots in the scheduler read poorly. The loop over `_gameObjects` copies each entry's value into a local `gameObject`. That local is used exactly once, in a `ReferenceEquals` check against `go`, so it adds a line without making the code clearer. The destroyed-object error path builds an optional suffix in a variable called `c`. When `_debugInfo` has an entry for the routine, the suffix is a newline followed by that entry. It is then passed to `string.Format` as `{1}`. The name `c` says nothing about what the value holds.

I'll compare `routineToGameObjectEntry.Value` directly and rename `c` to `debugInfo`. The name `debugInfo` does not clash with the field, since the field is `_debugInfo`. This is purely cosmetic. The match still uses reference equality and still breaks on the first hit. The log message and its format string stay identical. No other code refers to these locals, so nothing else changes. Existing behaviour tests are enough, and no new test is needed.